The rank lists handle the arena and master ranks, but the copy scene boards (the awakening tower and the like) do not come up properly when their group is picked. Choosing such a group, once the rank-list cooldown has passed, should show that board's rows from the server: each row with its floor ("第2层"), the leader's name, and the player's own place underneath ("我的排名：2" when the player is second). Without this, players cannot see how they stand in copy scene content, and nothing in the tests guards that path.

Today RANK_TYPE has COPYSCENE as a member of its own, placed after MASTER and before MAX. The enum's comment says MAX is implicitly one past the last type, so it equals the number of rank types, and RANK_NUM is MAX. A separate COPYSCENE therefore adds one to that count without being a board the server probably knows. I expect that is why the copy scene boards go wrong. Anything sized or indexed by RANK_NUM, or matched against the server's type ids, is probably off by one, or never meets a COPYSCENE value at all.

I could keep COPYSCENE separate and map it to the real copy scene types wherever it is used. That spreads a translation across the code, and RANK_NUM would still count a type that is not real. I would rather make COPYSCENE an alias placed after RANK_NUM, the way FAIR_RANK and MASTER_RANK already are, set to TOWER_NOR, the first of the copy scene boards. The count then goes back to the real number of types, and code that asks "is this a copy scene board" can still compare against COPYSCENE. I still need to check each place that uses COPYSCENE or the _CSRankItem rows, to confirm it reads the alias as the first copy scene type and handles the rest of that range, AWAKENREN included.

The test in ArenaTests should cover the new path from start to end. First it waits until the RANK_LIST cooldown is over, since a click within the cooldown only gives notice 5650, as the test already checks for MASTER. Then it clicks the AWAKENREN group and waits until the self rank reads "我的排名：2". It then checks that the list has two items, that the first row's floor label reads "第2层", and that the first row's player name is "Rival". The lobby fixture probably needs to return a copy scene board with those two entries, which is another file to look at.

The lookup of a group by its first tab's TypeID is now needed twice, so I'll move it into a small static helper that the master step also uses. I'll rename the test to say it covers the copy scene ranks too, and widen its leading comment to match.